The UI particle system library (ParticleSystemUI with its UIParticleFX particle template) does not behave correctly on our host engine. Its particles are supposed to fade out over their lifetime through LeanTween, but that fade does not play out as it does in Unity. Particles should spawn when the system starts on awake, fade gradually, and end fully transparent, so UI bursts built on this library look correct.

The library tests already cover other third-party scripts, such as ArabicSupport and a lap-following dog, by resetting EngineLoop, building a small scene and stepping frames. ParticleSystemUI has no such coverage, and its fade path depends on several engine pieces working together. It clones a template child, and it probably reads the particle lifetime from the parent canvas RectTransform's sizeDelta (a 100×100 canvas should mean one second). It then tweens each Image's alpha with LeanTween, driven by the engine loop. The fix is probably spread across several of those engine pieces, such as tween ticking, Image.color writes, or Awake timing on SetActive, so each still needs checking. I would rather pin the behaviour end to end than test each piece alone.

In the test, the burst object stays inactive until the template child exists. That way, when it is activated with startOnAwake set, it sees a template with an Image and UIParticleFX. Two particles with a red colour should then exist as Images. After about half the lifetime, the first particle's alpha should sit in a tolerant 0.4–0.6 band, which allows for frame-step rounding. After the full run, the second particle should be exactly transparent white (1,1,1,0). That value is probably what the library leaves behind once a particle finishes.